The order-checking helper in OrderTester reports a list as unordered when it holds duplicate values, even if the list is sorted. For example, [1,1,2] fails, and so does a descending list with repeats under a custom comparer. Sorted lists with duplicates should pass, judged by the comparer in use.

Today both Test overloads copy the list, sort the copy, and then check that testEntities.IndexOf(entities[i]) equals i for every position. IndexOf returns the first equal item. So with a duplicate at position i, it returns the earlier index, and the check fails on a sorted list like [1,1]. The comparer overload has a second flaw. IndexOf uses Equals, not the supplied comparer, so equality there can disagree with the ordering being tested.

The fix is to compare the sorted copy and the original position by position. The plain overload uses Comparer<T>.Default. The other overload uses the given comparer and requires a result of zero. Items the comparer sees as equal then count as in place, whatever their identity or Equals. I leave the rest of each method alone, including whatever makes an empty list return false. Tests should assert that { 1, 1, 2 } passes and that { 3, 3, 1 } passes with a descending comparer. The existing unordered and empty cases should still return false.